When the server sends packets about a player the program doesn't know, such as a leave, pit, pitlane or lap for an unseen id, or sends a race start twice, the event handlers can fail. These packets should be ignored quietly and the link should keep working. The tests also need to catch any handler failure instead of missing it.

Today the test helper clears the synchronization context before `con.enable()` and restores the saved one afterwards. Packets are then handled on the reading thread in arrival order. If a handler throws there, the exception surfaces on a thread the test doesn't own, so the test cannot assert on it. It probably ends the test run or silently stops handling packets. I can't wrap the handler in a try block from the test, because it runs elsewhere. What I can do is let `Connect.To` take an optional context and install it instead of null. The default stays null, so existing callers behave as before. I'll add a small context whose `Post` runs the callback at once and stores any exception in `Error`. Handling stays inline and in order, but a failure becomes something the test can check. I still need to confirm that `InsimConnection` captures the current context in `enable()` and posts to it, and I expect the handler fixes themselves to land in other files.

`Error` keeps only the last exception, and it is written on the reading thread. That is enough for `Assert.Null(context.Error)` after `Wait.Until` or `server.Expect` has seen later packets arrive. The tests should send leave, pits, pitlane, pit-stop-begin and lap packets for an unknown id 8, plus a duplicate `RaceTrackRaceStart`. They should then check that later packets are still handled and that no error was recorded.